The unpaid-invoices screen has several problems. Loading data with the progress bar queries the data context from a background worker thread instead of the UI thread. Clearing the site selection is refused, so users cannot go back to "no sites". An end date without an end hour drops invoices issued later on that day. The grid's columns are set up again every time instead of only once. The aim is a reliable filter: cleared selections stick, the end day is included in full, and loading does not misbehave.

Inside the progress loop, the real work happens at step 30, when `afficher()` is called from the worker thread that drives the artificial progress. My fix is to send that call to the UI thread with `Application.Current.Dispatcher.Invoke`, so the context is only touched where it is normally used. I am not moving the query out of the loop, because the loop still needs to run its fake progress around it. `Invoke` blocks, so the loop waits until the query finishes and then goes on as before. The comment above the loop has to be updated to say the query runs on the UI thread.

The `Selectedsites` setter accepts a value only when `mycalcul.Count(value)` returns a non-zero count. An empty or null selection should also be allowed, so I test for null and for `Count == 0` before the count call. Checking null first also means `Count` is never asked about a null list. The end date is built from year, month and day, which gives midnight at the start of that day. I am changing it to `Date.AddDays(1).AddTicks(-1)` so the whole day falls inside the range. The `heurefin` branch after it still needs a look, to confirm it overrides this time rather than adding to it.

In the grid-loaded handler, `Affectcolumns` runs but `_is_first` is never cleared. I set it to false right after the call, assuming the guard around the call checks that flag. Tests should cover these cases:
- an empty or null selection is accepted;
- an invoice at 23:00 on the end date is included when no hour is given;
- `Affectcolumns` runs only once.